The options panel in the built menu scene does not reflect what the player has saved. The unit dropdown has no options of its own and starts on its first entry, and the steering dropdown always starts on touch. A player who chose MPH or tilt therefore sees the wrong setting on opening options. The language toggles also act independently, so several can be on at once. The wanted behaviour is for the unit and steering controls to open at the saved values, and for at most one language toggle to be on at a time, like radio buttons.

The unit dropdown is currently created with a LocalizeDropdown that holds the terms "KMH" and "MPH", but nothing ever adds options to the Dropdown itself. Its value is never set, so it sits at index 0 whatever the player saved. The steering dropdown does get "TOUCH" and "TILT" as options but is also left at 0. The language panel gives every language its own Toggle with no ToggleGroup, so turning one on leaves the others on, even though choosing a language is meant to be exclusive.

For units I'll keep one list of terms, hand it to both the LocalizeDropdown and the Dropdown's AddOptions, and set value from PlayerPrefsObject.unit(). Steering takes its value from the int cast of PlayerPrefsObject.steeringMode(). The order matters. I set value before attaching the onValueChanged listeners, so the first value does not run KmhUnitToggle/MPHUnitToggle or SetSteeringMode and write settings back during scene build. This relies on index 0 meaning km/h and touch, and 1 meaning MPH and tilt. The unit listener already reads it that way (i == 0 is km/h), and the pause menu treats unit() == 1 as MPH. I could try to keep the toggles exclusive by hand, with listeners that switch each other off, which is what the pause menu's Switches helper did until now. A ToggleGroup on LanguagesPanel is simpler and is what Unity provides. The pause menu is moving to groups and a saved starting state in the same way, so the two scenes stay consistent.

One edge case is the group's starting state. With allowSwitchOff left at its default of false, Unity may force one toggle on once the group is active. I need to check whether that fires a SetLanguage onValueChanged and so calls ApplyLanguage before the player has chosen anything. The options panel is deactivated at the end of setup, and I also need to confirm that the values set while it is inactive are kept.

Tests should check the following. After saving MPH and tilt and rebuilding the scene, the unit and steering dropdowns report 1. Changing a dropdown still calls the handlers. Turning on one language toggle turns off the one that was on. The host's press and set helpers are changing to report handler exceptions and to settle scene loads, and these tests will run through them.